The test host can only boot the bare start scene, which holds just the main camera and the InitGame object. Tests for the water-ring game need to boot with that game's own scene objects, and nothing else can be put in place before the first frame. Looking up a UI screen by name can also return an old copy when the same screen has been pushed more than once. The host should let a test decide what the start scene holds, while tests that give nothing keep the plain scene. Screen lookup should find the newest screen of that name.

Right now Boot resets the player loop, sets the platform, clears InitGame's isInit flag, then builds a camera tagged MainCamera and an InitGame object inline before stepping one frame. A test that needs the water-game objects has to be in place before that first Step, because Awake and Start must see them the way Unity would load them from a scene. So I'll let Boot take an optional scene builder and call it where the inline objects are now, falling back to a shared base builder that makes the same camera and InitGame. Existing callers pass nothing and get the same scene as today. The water builder calls the base builder itself, so its scene still has both.

Screen currently uses uiRoot.Find(name), which returns the first child with that name. When a screen is pushed again, an older copy may still sit earlier under uiRoot, so Find can return the stale one. I'll walk uiRoot's children and take the last one with a matching name, which is the most recently added. That needs System.Linq. Tests should check that the default boot still runs as it does now, and that a custom builder's objects exist after the first frame.